Across the editor's canvas helpers (balance valves, heat meters, strainers, house numbers, the calculation facade and others), each method that works on the selected tab first builds a brand-new Canvas and then immediately overwrites it with the canvas returned by CanvasTabHelper.GetSelectedTabInnerCanvas. The throwaway Canvas is a WPF visual created for nothing on every call, and the two-step pattern makes readers wonder whether the fresh canvas matters. I want these methods to obtain the selected tab's canvas directly, with no change in what they enable, disable, save or load.

Right now EnableValveMoving, DisableValveMoving, EnableValveHitTest, DisableValveHitTest and SaveValves each declare a local canvas as new Canvas() and on the next line reassign it from CanvasTabHelper.GetSelectedTabInnerCanvas(tc). The first object is never read. It is just allocated, it runs the DependencyObject/Visual construction work, and it is dropped for the garbage collector. The same two lines appear in the heat meter, strainer, house number, differential pressure valve and node-lookup code. It reads like a habit someone copied from method to method, not an intentional fallback.

The fix is to initialize the local straight from GetSelectedTabInnerCanvas. I could instead treat the empty Canvas as a default for when the helper returns null, using something like a null-coalescing fallback. That would change behaviour, though. Today a null return is assigned over the dummy, so canvas.Children would throw whether or not the dummy exists. Keeping the direct assignment keeps that exactly as it is. If the helper can return null, that is a separate decision and should not be mixed into this cleanup. Every loop body, including the exact-type checks on BalanceValve and the row-per-valve behaviour of SaveValves, stays as it is.

The one thing to confirm is that the Canvas constructor is never relied on for side effects at any of these call sites. It has none that the code depends on, since the instance is discarded before use. I also want to catch every copy of the pattern, not only the ones in the valve file. GetNodes, FindStartNode and FindEndNode in the calculation facade, AttachHouseNumber and the house-number moving methods, and LoadStrainers and SaveStrainers all repeat it. I should search the project for the remaining occurrences. Several other files need the same treatment, and the same edit applies to each.

Behaviour should be identical, so the tests are regression tests. Enabling and disabling moving and hit testing on the selected tab should still toggle only BalanceValve instances of the exact type on that tab. SaveValves should still add the same rows to the DataSet. Strainer save and load should still round-trip. The start and end node lookups should still return the same nodes for a sample system. Existing tests around these paths, if any, should pass unchanged.